When this condition settings panel loads before any data is attached, the true/false value-variable lists never get filled. The load routine returns early and is marked as done, so later-attached data shows empty dropdowns. The lists should be built once data arrives.

Right now the Loaded handler sets m_bInitialLoad in its finally block. The old comment says this covers the early return when there is no data. So if the panel loads while MyData is still null, it never builds ObjectTrueItems and ObjectFalseItems, and it never tries again. The DataContextChanged handler only makes sure ConditionSettings is non-null. It doesn't touch the item lists, so a panel whose data arrives after Loaded ends up with empty collections. I could clear m_bInitialLoad on the early-return path instead. But then Loaded would run again on every re-load and could build things twice, and I'd rather keep "Loaded runs at most once" intact.

My plan is to have DataContextChanged build both lists with GetValueVariableItems. It should only do this when m_bInitialLoad is already true and ObjectTrueItems is still null. That way it doesn't race with Loaded, which will do the building itself if it hasn't run yet. The null check also keeps later data changes from rebuilding the lists. One gap: if Loaded throws after partly building the lists, this path probably won't retry. I also need to reword the finally comment so it matches. A test should attach data after Loaded ran with no data and check that both collections are populated. It should also check that a second data change doesn't replace them.